The menu-button builder creates a BitmapImage and reads MenuType into a local, and neither value is ever used. This dead code adds noise and compiler warnings to a place people edit often. Remove it without changing how the buttons look or behave.

When the method builds each menu RadioButton, it creates an Image, sets Stretch and Tag from ImageTag, and wires up Content, Tag, Command and CommandParameter. It also creates a `bitImg` BitmapImage that is never assigned to the image or used at all. After that it stores `info.MenuCommandInfo.MenuType` in a local `name` that nothing reads. The button's Tag already comes from `MenuType.ToString()` directly. I'm deleting both locals. Reading MenuType is a plain property access, so removing it should change nothing, and a default BitmapImage constructor has no visible side effects. The rest of the setup stays exactly as it is.

The same stray pattern appears elsewhere. Another builder has a bare `new BitmapImage();` statement, and a bool-to-GridLength converter copies the value into a temporary only to test it. I'm tidying those in the same pass. A quick check that the menu buttons still register in `m_menus` and show their icons is enough. No behaviour should change.